The page-driving helper used by the site tests cannot reliably press one particular button on the paper-building page. Repeater rows there contain many submit buttons with identical captions, such as the basket toggles and the move arrows, so picking one by its caption and position is fragile. Tests need to press a button by its own name, and every hidden field on the page still has to be sent back with each postback.

Right now Click takes the button's caption and an index. It matches submit inputs whose attributes come in the exact order type, name, value, takes the n-th one with that caption via ElementAt, and posts its name with the caption. On the paper page, every question in the listing and every basket row repeats the same captions. Targeting one of them means counting matches across the whole page, and that count shifts whenever the basket changes. Each ASP.NET button already has a unique name, like Repeater10$ctl00$Repeater1$ctl02$Button2, which tells the test exactly which row and which action it means. So Click will take just the name, read that button's value from the current Html, and post the pair. The caption becomes irrelevant to the caller. Dropping ElementAt also removes the only use of System.Linq here.

The lookup expects the value attribute to follow the name directly after a single space, which is probably how these buttons render; that is worth confirming. If no such button exists, the posted value is empty rather than an error.

The hidden-field scan currently requires name to come right after type="hidden". I am loosening it so other attributes may sit before the name or before the value, so that no hidden field in the repeaters is silently dropped from the form. Posted values stay HTML-decoded.

Tests should show that clicking a named button in a specific row changes only that row's question or section. They should also show that the hidden ids round-trip correctly across several postbacks.